Localized text lookups for wait dialogs and message boxes across the HR, timekeeping and payroll screens go through several differently named resource and message methods. The team wants every screen to fetch localized text the same way, so translations behave consistently and callers are easier to maintain.

In the HR email-sending path, the wait dialog gets its title from m_GARRERIAMain.ResourceManager.Message("SendingMail", ...). Elsewhere the same kind of lookup goes through ResourceManager.GetString, ResourceManager.GetResourceMessage, or MsgManager.GetMessage. Every one of them takes a key, and most take a fallback, and returns display text. Having several names for this one job is the problem. I'm moving all of these callers to ResourceManager.GetLocalizedText, and MsgManager.GetMessage to MsgManager.Localize. Here that means swapping Message for GetLocalizedText and keeping the key and fallback arguments as they are. Changing only the call sites, and not the argument order, keeps the risk low.

Every caller of the old names has to be updated at the same time, including files I haven't opened yet, or the build breaks. I also still need to check that the new methods return the fallback argument when the key is missing, the way the old ones probably did. The comment says every exit path must Hide and Dispose this dialog, and that logic stays as it is. A test should check that a known key still returns the same text, and that a missing key returns the fallback.